The timeline view still talks to the sequence editor through an older set of wrapper calls: a dedicated "clear copied item" call, a "load" call, a "current sequence" property, a direct pause on the editor, and a "trigger save" call. The editor has since been reorganised around its copy/paste handling, its player, the sequence being edited and saving those edits, so the view is out of step with it. Please bring the view in line with the editor's current surface, keeping every behaviour the same: clearing, loading, playing, seeking, pausing, duplicating, saving and showing sequence properties.

Right now the view reaches the editor through several convenience members. Clear calls `_editor.ClearCopiedEffectItem()` before clearing the timeline and resetting `IsDirty`. Load forwards to `_editor.Load(sequence)`. Play/pause, seeking, the play command's can-execute check, the duplicate command's can-execute check and the properties popup all read `_editor.CurrentSequence`. Creating and duplicating a sequence call `_editor.Pause()` first, and the save command calls `_editor.TriggerSaveSequence()`. The duplicate dialog is built from `_editor.OriginalSequence`, and I keep that as it is.

The editor now puts these responsibilities on clearer members. Copy/paste state lives behind `CopyPasteManager` with `Reset()`. Playback control is reached through `Player`. The sequence the view works on is `CloneSequence`, which is set with `SetEditedSequence`, and saving is `SaveEdits()`. I map each old call to its equivalent. Clearing the copied item becomes resetting the copy/paste manager, load becomes setting the edited sequence, `CurrentSequence` becomes `CloneSequence`, pause becomes `Player.Pause()`, and the triggered save becomes `SaveEdits()`. Since nothing else in the project changes alongside this, the editor probably already exposes these members. I still need to confirm that the old ones are gone or obsolete and that each new one does the same thing. In particular, `CopyPasteManager.Reset()` might clear more than the single copied effect item, and `SetEditedSequence` should do everything `Load` did, such as building the working clone.

The naming says something about behaviour. The editor keeps an original and a clone, and the view should play, seek, validate and display properties on the clone, meaning the edited working copy. That matches what `CurrentSequence` meant. `OriginalSequence` stays the source for duplication, which fits "duplicate what is saved." I considered adding thin forwarding members back onto the editor so this view would not need to change. I decided against that, because it would keep two ways of doing the same thing alive, and the view is the one that is out of step.

There is an inconsistency to watch. Play/pause and seeking go through the view's own `_player` field, while the create and duplicate commands now pause via `_editor.Player`. Those are probably the same player instance, but I should check. If they differ, pausing before a dialog would not stop the sequence actually playing in the view. I am not unifying them here. That needs a separate look.

The null handling stays as it was. The play can-execute still uses `_editor?.CloneSequence != null` plus `!IsEffectPlaying`, then reads the items collection and requires more than zero elements. The duplicate can-execute still dereferences `_editor` without a null-conditional, exactly as before with `CurrentSequence`, so its behaviour for a null editor does not change. Seeking still multiplies the timeline position by 10000 before passing it to the player together with the clone.

For tests, I want to pin down the following. Clear leaves nothing pasteable and leaves `IsDirty` false. Loading a sequence makes it the one that play, seek and the properties popup operate on. The play command is disabled when there is no sequence, when an effect is previewing, or when the sequence has zero items, and enabled when it has at least one. Create and duplicate pause playback before acting. The save command persists the edits made to the clone. A seek to 1500 reaches the player as 15,000,000.